When confirming a top-up order fails, for example because the request errors out or the response cannot be read, the app crashes. That happens because the exception reaches the click handler, which has no catch. A failed request should instead be reported to the user as an order that was not confirmed.

ConfirmOrder posts the top-up order as JSON and returns the "orderno" field, or an empty string when the status is not a success. Its catch block does `throw ex`, which resets the stack trace. Any network or parsing error then propagates into the click handler. The existing comment says that handler has no catch, so the exception goes unhandled. The empty-string path already exists for a non-success status. I can reuse that path for failures too.

I could wrap the click handler in its own try/catch instead. But returning string.Empty from the catch keeps the contract in one place, and every caller gets the same behaviour. I'll write ex.Message to the console so the failure isn't silently lost. I'll also update the summary to say an empty string comes back on request failure as well.

A test should force the request to throw and check that ConfirmOrder returns an empty string rather than throwing.